Several numeric literals and expressions in the Xmas2015BigChurch decoration manager carry casts to float that do nothing: float literals wrapped in (float), and values that are already float cast again before arithmetic. They make the tuning defaults in the character settings and the note-tip animation maths harder to read. The casts should go, with behaviour unchanged: the same default values, tip timing, fade and movement. This makes future edits to these numbers less error-prone.

The character settings class initialises CharaRotate, Speed and TumbleRate with forms like (float)0f, (float)1.0f and (float)0.5f. The f suffix already makes these float literals, so the casts are noise. In one of the tip-animation coroutines, the alpha is computed from (float)1.5f minus a clamped ratio. The normalised time is Mathf.Clamp01((float)t / time), where t is declared as (float)0 and so is already float. The half-duration is (float)tips.moveTime / (float)2.

Dropping the literal casts and the cast on t cannot change any value. The one spot I check is the half-duration. I am not certain of the declared type of moveTime, so I keep the (float)2 divisor and remove only the cast on moveTime. If moveTime is float, nothing changes. If it is an integer, C# still promotes it because the other operand is float, so the division stays floating-point and an odd moveTime is not truncated. Removing the divisor's cast as well could turn this into integer division, so I leave that cast alone. For the same reason I leave declarations like var t = (float)0 untouched: there the cast fixes the inferred type of t, and removing it would make t an int and break the later accumulation of Time.deltaTime.

No other file needs to change, since every edit is local and changes no types. There is no behaviour to test here. The useful check is that the project still compiles, and that a quick play of the church scene shows tips rising, scaling and fading exactly as before over the same duration.